The text dump of the screen that tests and tooling read shows buttons, gems, level and best score. It says nothing about which power-ups are currently active, such as the shield, a faded player, or slowed or still mines. It should list the active ones so tests can see what the player would see.

Right now the text summary built in Host ends with a line of gems, max level and best score from MyPlayerData. Whether a shield is up, the player is invisible, or mines are slowed or frozen is visible on screen, but the text view never reports it. A tester reading the dump cannot tell that state. The flags already exist as HaveShield, HaveInvisibility, HaveSlow and HaveFreeze. The simplest faithful rendering is one more line that starts with a fixed "power-ups on:" label and then names each active flag in a fixed order. When nothing is on, the line stays as the bare label. That keeps the output stable instead of dropping the line.

Alongside this, the ability script sets CanUseAbility when a game starts with abilities. The rules test now fires abilities by touch right after Play, without dying and retrying. A test should pin down that the line lists exactly the active power-ups, in order, and is bare when none is on.